When two or more export triggers fire close together, only the one that fired last gets restarted when the run finishes. Any other trigger that fired during the run stays stopped, so scheduled or event-driven exports quietly stop happening until the service restarts. Every trigger that fires, whether or not it starts a run, should be active again once the current export ends.

Right now the trigger handler sets FiredTrigger to whatever trigger called it, under LockObj, and starts Automat only if it isn't already running. When the run ends, only FiredTrigger.Start() is called. A trigger that fires mid-run still overwrites FiredTrigger, so the trigger that actually started the run is lost and never restarted. With more than one overlapping trigger, all but the last are dropped. Triggers probably stop themselves when they fire, which would explain why they stay dead.

I will set FiredTrigger only when it actually starts Automat. Any other trigger that arrives while a run is active goes into a SkippedTriggers list, unless it is FiredTrigger or already listed, so nothing gets started twice. After the run, inside LockObj, I restart FiredTrigger and every skipped trigger, then clear the list. The lock matters because triggers can fire while the list is being read. Should a skipped trigger start a new run right away instead? I won't, because it would break the rule that a trigger never fires during its own export. Restarting the triggers lets them fire again naturally.

A test should fire trigger A, then B and A again during the run, and check that A and B are each started exactly once afterwards and that the list ends up empty.